This file no longer compiles against the current communications library. ETHERNET is now a static class and not a namespace, and the Function_t members for subnet mask and default gateway have new names. The defaults lookup must build again and still return the same default values.

Right now the file imports Jalvador.CommunicationsLibrary.ETHERNET as a namespace. Inside the switch over Function_t it matches SubnetMask and DefaultGateway to return _defaults.SubnetMask and _defaults.DefaultGateway. The library now exposes ETHERNET as a type with nested members, so a plain using directive no longer brings Function_t into scope. The two enum members are also spelled IPSubnetMask and IPDefaultGateway now. Other files are being moved the same way to using static for LOOKUP, TOKENTABLE and EDPROG, and one already uses it for ETHERNET, so I'll do the same here rather than qualify every reference as ETHERNET.Function_t.

Only the case labels change. The returned values stay exactly as they are. IPAddress, DefaultPort and TokenPort keep their names in these cases. It still needs a look whether any other Function_t members this switch uses were renamed, because ModbusTCPPort is already in use elsewhere. The main check is that the file compiles. A small test should ask for each Function_t case and confirm it returns the matching _defaults field, with the port numbers given as strings.